Two problems in the variable-chart dialog. First, the sampling frequency handed to the graph comes out wrong, so spectra and other frequency-based views are scaled incorrectly. Second, opening the charts with no variable ticked goes through two refreshes. The charts should open with correct frequency scaling and refresh just once, still showing the first variable when none is ticked.

The sampling frequency is set on `_zedGraph.SamplingFreq` as `xDelta.TotalSeconds / (stats.NSamples - 1)`. That is the sampling period in seconds, not a frequency. For any realistic sampling rate it rounds to 0 or a small wrong integer. The fix is to invert it to `(NSamples - 1) / xDelta.TotalSeconds`, the number of intervals over the covered time. Before trusting the new form I still need to check whether this branch already guards against `NSamples <= 1` or a zero `xDelta`. Either would turn the result into 0 or an infinite or NaN value before the int cast. A test should pin the value, for example 101 samples over 10 s giving 10 Hz.

In `btnCharts_Click` the code now refreshes, looks at `_selectedItems`, and refreshes a second time if nothing was selected after checking row 0. Instead I want to work out the checked state up front by scanning the "Selected" cell of each row in `dgvVariables`, tick row 0 if none is ticked, then call `btnRefresh_Click` once. This avoids a redundant and possibly slow reload.

`Convert.ToBoolean` handles a null cell value as false, so unset cells are safe. An empty grid just refreshes with nothing ticked. I'd test that exactly one refresh happens and that row 0 ends up ticked when nothing else was.